In the collection location manager and in the loans window that opens from Loans... > Preview, the layout is broken. The tree or list runs underneath its toolbar, so the top rows are hidden. Toolbar buttons can be cut off. The details pane on the right stays a narrow sliver instead of using the width it is meant to have. Both windows should show their list, every button and the details pane in full when they open, so people can use them without resizing or guessing.

Both forms build a SplitContainer with SplitterDistance set in the object initializer. At that point the split has not been added to the form or docked yet, so it has its small default size. The distance of 670 or 690 gets clamped to that small width. Because FixedPanel is Panel2, the clamped Panel2 width then stays fixed as the form grows, which leaves the details sliver. The fix is to set SplitterDistance after Controls.Add and BringToFront, once the split has been docked to the form's width.

Inside Panel1, each form calls toolbar.BringToFront(). WinForms docks from the back of the z-order forward, so the front-most Fill control should dock last. Bringing the toolbar to the front makes the Fill tree or list dock first and take the whole panel, and the toolbar then sits on top of it. The fix is to bring _tree or _list to the front instead. The same problem exists in the details panels: _lblDetails is Fill and is added after its Top title label, so it needs BringToFront too. The location toolbar has a hard-coded Height of 118, which can clip wrapped buttons. AutoSize lets it grow to fit them.

The test should open both forms and pump messages. For every visible Fill-docked control, it checks that no visible sibling overlaps its bounds. It checks that each visible button lies inside its parent's client rectangle. It also checks that the single SplitContainer's Panel2 is wider than 200 px. The loans form is built the way Preview opens it.